The deferred-loading hooks that SQL object classes override have inconsistent names: IsPartSupported, IsPartAvailable2 (with a stray "2") and GetPart. This makes it unclear which members are override points and which are the public entry points. The base hooks are being renamed project-wide, so SqlIndex must follow. Otherwise it no longer overrides anything and will not compile. The per-part behaviour for Columns and IsEnabled must stay exactly as it is.

SqlIndex overrides three deferred-loading hooks on SqlObjectBase. IsPartSupported answers true for "Columns" and "IsEnabled". IsPartAvailable2 reports Columns as available when the columns field is non-null, and IsEnabled when the nullable isEnabled has a value. GetPart returns Columns through GetPartValue, which can trigger a load, and returns isEnabled.Value directly. All three fall back to base for other part names. The base hooks are taking an "Override" prefix (OverrideIsPartSupported, OverrideIsPartAvailable, OverrideGetPart), and sibling classes such as UniqueKey, IndexColumn and SqlExtendedProperty are being moved over the same way. SqlIndex has to match, or its `override` declarations no longer compile.

I keep the bodies untouched and only rename the methods and their base calls. Keeping the old names as shims would defeat the purpose of removing the "2" oddity. The comment on IsEnabled says callers check availability before reading Value, so it should name OverrideIsPartAvailable. I also need to check that no other code still calls the old names on SqlIndex, probably in derived index classes or the loader. The edge cases stay as they are. Reading IsEnabled while it is unset still throws, and Columns still goes through the loader. A test should confirm that each part reports supported, available and value the same as before. It should also confirm that an unknown part name still reaches the base implementation.